The checking view compares command types against bare hex numbers such as 0x02D016FF and 0x02D024FF. Nobody can tell which command each one means, and a typo would go unnoticed. The checks should name the commands they mean, like the rest of the codebase now does.

In this checking view, the switch on cmd.Type picks a label background for four command kinds using raw literals: 0x02D016FF for Branch, 0x02D018FF for IfBranch, 0x02D024FF for ShowMenu and 0x021038FF for StopScript. Later, a loop over m_cmds compares cmd.Type again with 0x02D024FF to walk a menu's NextPointers. The same ids appear elsewhere as magic numbers, some in hex and some in decimal. That makes it hard to confirm they all mean the same command. The shared CommandList names already exist and other controls use them. For example, the button panel uses CommandList.ShowMenu for the Menu button, so I'll use those names here too.

Behaviour must not change. Each named constant has to equal the literal it replaces, and its type has to fit cmd.Type in both the switch cases and the equality check. Since they are used as case labels, they must be real compile-time constants. I still need to check how CommandList declares them. A test should confirm that Branch, IfBranch, ShowMenu and StopScript commands keep their colours, and that the menu pointer loop still finds ShowMenu entries.